When an Xpdf tool writes a lot of output, for example the many warnings it prints for a damaged PDF, the table-text and HTML generation hangs and never returns. Generating text or HTML from such a PDF should finish. A failing run should still raise an error that carries the tool's standard error text.

Right now both Xpdf methods start the process with redirected output and call WaitForExit right away. Standard error is read only after exit, to build the InvalidOperationException message when ExitCode is non-zero. Once the tool fills the pipe buffer, it blocks on its next write, and WaitForExit waits on it forever. That is a deadlock. A damaged PDF with thousands of bad operators produces enough warnings to trigger it. The stdout redirect is probably affected too, since nothing reads it at all.

Both streams have to be drained while the process runs. Reading them one after the other synchronously would just move the deadlock to whichever stream is not being read, so I start StandardError.ReadToEndAsync as a task and read StandardOutput synchronously on this thread. Then I wait for exit and use the task's Result for the exception message. I don't need the stdout content, so I discard it. The same fix goes into both methods.

A test should use a damaged PDF that makes the tool write a lot of warnings. It should check that GenerateTableTextFile still returns text within a timeout. It should also check that the existing "Wrong page range" error message still comes through.